The game code calls two helpers through the opaque names `mn` and `mp.bds`. Nobody reading a call site can tell that one handles pages and messaging and the other formats coin amounts. The goal is for call sites to say what they do, with no change in behaviour.

In this partial class for game 30, `OpenRule` plays a click sound and then opens the rule page through `mn.baw(mn.vy, mr.xk)`. The royal-win coroutine shows the win amount as `prizeResult.iWinScore - prizeResult.winJackPotScore` formatted by `mp.bds`. Other classes use the same two helpers for opening blocking windows (`bax`), sending game messages (`bbb`), closing (`bas`) and loading head sprites (`baz`). Renaming the holder types lets me fix every site in one consistent pass. `mn` becomes `PageManager` and the formatter becomes `CoinFormat.Grouped`. Wrapping each call locally would leave the old names in place everywhere else.

Here I only change the call sites. The arguments and the subtraction stay exactly as they are, and so do `mr.xk` and the member names on `PageManager`. Every file that uses `mn.` or `mp.bds` has to move together or the build breaks. A test should check that `CoinFormat.Grouped` gives the same output as before, including for zero and negative amounts, which the history panels display.